Timeout values across the I2C command methods are hard-coded as 5000 in many places. That covers both the internal waits on configuration-send tasks and the default `timeoutMs` arguments of the master and slave read/write calls. Nothing says which 5000 means what: waiting for a configuration to go out, a full write/read transfer, and a plain response all look the same. Adjusting one kind means hunting down every literal and risking a missed one. I want each kind of timeout defined once, under a clear name, and used consistently by every command method.

Right now every command method has its own 5000. The configuration-style methods wrap the send in a task and call `t.Wait(5000)`. If that returns true, they check `t.Result` and then call `_device.SendAck()`. `MasterWrite`, `MasterRead` and `MasterWriteRead` default `timeoutMs` to 5000. So do `SlaveRead`, `SlaveSetResponse` and `SlaveWriteStats`. The sibling file with the other configuration commands does the same thing with its `t.Wait(5000)` calls. The number is the same everywhere, but it stands for at least three different waits.

The first wait is how long we block for a configuration packet to be sent before returning. The second is how long a master transfer may take from end to end. The third is how long we wait for the device to answer a query, as in `SlaveRead` and `SlaveWriteStats`. Because all three are the same bare literal, any tuning is a search-and-replace that can easily hit the wrong one. So I'm putting them in a single `Timeouts` holder with three names: `SetConfigurationTimeout`, `WriteReadTimeout` and `WaitResponseTimeout`.

Defaults on optional parameters have to be compile-time constants in C#. That means these members must be `const int`, not static readonly fields or settings read at runtime. I considered a per-instance configurable timeout, but it would break the default-argument form, and callers can already pass `timeoutMs` explicitly. Named constants keep the public signatures source-compatible. Callers that pass nothing still get a fixed default.

The mapping needs some care. `SlaveSetResponse` pushes data to the device, which is closer to configuration than to a transfer, so it takes `SetConfigurationTimeout`. `SlaveRead` and `SlaveWriteStats` wait for a reply, so they take `WaitResponseTimeout`. The three master methods take `WriteReadTimeout`. Every `t.Wait` around a configuration send, in this file and the sibling one, takes `SetConfigurationTimeout`. The existing comment in the sibling file still applies: on timeout the task is not cancelled and may finish sending after `ONYX_TIMEOUT` has been returned. This refactor doesn't change that, and it isn't the place to.

Default parameter values are baked into the caller at compile time. Code built against the library keeps whatever value it was compiled with until it is rebuilt. If the constants keep the value 5000, that doesn't matter. If any of them later changes, that will matter for consumers. The doc comments still say "default 5000ms", so they need a look to make sure they match the constants. Ideally they should point to the named timeout instead of repeating the number. It's also worth searching the rest of the project for any other 5000 used as a USB wait that should move over.

For tests, I want to pin down the default values of `timeoutMs` on each public method. Reading `ParameterInfo.DefaultValue` through reflection and comparing it with the matching constant does that without hardware. That catches a method wired to the wrong category. If there's a mock device, a test that stalls the send task past `SetConfigurationTimeout` should check that `ONYX_TIMEOUT` is returned and no ack is sent. Success-path behaviour should stay as it is: the ack goes out only after a successful result.